When a device DTM's data port goes online or offline, it starts serving different data. The window keeps showing the menus and entities it built for the old data, so the user sees values that no longer match what the port serves. Whenever the served data changes, the window should show the new data from its own root menu, with the navigation tree updated to match.

In the online-change handler, the bridge currently only passes IsOnline to _DtmInfo.SetOnline and logs it. The GUI configuration is built lazily the first time it is asked for and then cached in _GuiConfiguration. The entities built from it observe the data objects of whatever Data held at that moment. After an online/offline switch, Data probably refers to another container, but the cached configuration and the shown root menu still point at the old one. That is the cause.

I'll record which container the configuration was built against, setting it right where _GuiConfiguration is first created. In the online handler I compare that stored container with Data by reference. If they differ, I store the new data, drop the cached configuration and ask _DtmUserInterface to show the root menu again. Rebuilding only the touched entities would need a mapping between old and new data objects, and that is too fragile. If nothing has been shown yet, the stored container is null and nothing happens, so startup is left alone. The same data coming back also causes no redraw. ShowRootMenu itself has to cope with being called a second time. It should clear the old root menu and point the existing navigation tree at the new root rather than add a second tree. A test should toggle online state and check that the tree's root comes from the new data.